The CLI has three gaps. On Linux, decode and search break because the index's '\' separators end up in output file names. The decoded file is named by the CLI's own ".xml" rule instead of the name the decoder suggests. Texture dictionaries and models cannot be exported, only described, so users need the desktop app to get DDS/PNG textures or GLB/OBJ models. Users also cannot see, export or import the hash names RPFView knows. I want working paths on every platform, decoder-chosen output names, texture and model export (with `--list` and `--texture` selection), and a `names` command with export/import and a `--set` of meta or rdr2.

Decode builds its target now by combining the output folder with the file's relative path and adding ".xml" when MetaConverter.IsMetaFile says the file is binary metadata. The relative path comes from the index with '\' separators. On Windows that works. Elsewhere Path.Combine treats the whole relative path as one segment, so the file lands in the output root under a name full of backslashes. The other fixes in this area point the same way: extract now swaps separators before combining, Select compares with '\' on both sides, and Full uses Path.Combine. So here I split the folder out of the relative path after replacing '\' with Path.DirectorySeparatorChar. For the file name, I take decoded.FileName when the decoder gives one and fall back to file.Name. That moves the naming rule into the decoder, which knows the real format, instead of guessing from the extension. I should check that Decoded carries FileName and that the ".xml" suffix still appears for binary metadata.

Some core names have changed. PreviewKind.Texture and PreviewKind.Resource are now TextureDictionary and Archive, and MetaNames.TryGetName takes an out parameter. The search filter has to use the new kinds. In unhash, the shared ref buffer declared before the loop goes away, and the name is declared inline at the call.

For texture export I want one method per file that runs on several threads. So every shared list (written, skipped, failed) is locked on add, and the texture count goes through Interlocked.Add. Reading the textures can throw for a damaged file. That becomes a single failure for the file, not an abort of the whole run, but cancellation and out-of-memory still propagate. With no --texture patterns every texture is taken. With --list, or without an output folder, I only record a tab-separated line and a JSON record. Otherwise each texture goes into a folder named like the file itself, for example adder.ytd\adder_badges.dds, and the name passes through VirtualPaths.ToSafeFileName. Before any write I check, in order: that the target stays inside the output folder, that an existing file without overwrite is skipped, that the texture has data, and that the asked mip exists. PNG writes that single mip; DDS keeps every level.

Model export follows the same shape. A lone drawable takes the file's base name. Drawables of a dictionary append their own name, or their position when the name is blank. A drawable with no Lods is a failure, not a crash. Lods omits empty levels, so I can't index by the level number. Instead I find the last level whose name, looked up in LodNames, sits at or below the asked level, and clamp to 0. A model with fewer levels then gives its least detailed one. GLB writes one file. OBJ gets its own folder, because the .mtl and PNGs sit beside the .obj. The resolver comes from texture search when it is enabled. Otherwise it returns null, and the exporters use the embedded textures.

The names command parses only --set, --json, --quiet and --verbose. The set is meta or rdr2, each mapped to its own name file, and anything else is a usage error. With no action it reports counts, including the built-in schema names. Export takes exactly one file. Import takes one or more, and all of them are checked for existence before the dictionaries load, so a typo fails fast. Imported names are saved to the set's file so that the app and later commands see them.

Tests should pin down several things. Decode output on a '/'-separator platform should land in nested folders with the decoder's name. A missing mip and a texture without data should each give their message. The LOD fallback when the asked level is absent needs a case, as does the drawable naming with blank names. Existing targets should be skipped without overwrite. For names, a test should cover the usage errors for a bad set, a bad action and wrong file counts.